Every request message casts its PROTOCOL value to int, both when it calls client.Send and when it builds AsyncSocketErrorEventArgs. The casts are repeated boilerplate across many message classes and give up enum typing. Request messages should pass the protocol value directly, and message IDs should stay typed.

Right now the friendly-match lobby-leave request writes its payload and calls client.Send with the server type, pos, (int)PROTOCOL.GAME_REQ_FRIENDLY_MATCH_LOBBY_LEAVE and the stream. A false return is turned into an exception. The catch block reports it by building AsyncSocketErrorEventArgs with the same cast value. Every sibling request message repeats this pattern: room list, room join and create, clover box and info, skins room info, guild scout deny, recommend guild list, and others. The int cast exists only because Send and the error-args constructor take an int message type.

I'll drop the cast at both call sites and pass the PROTOCOL value directly. That only compiles if Send and AsyncSocketErrorEventArgs accept PROTOCOL, probably through new overloads or changed signatures, so I still need to check those. The server-type argument stays an int cast, because nothing here changes eSERVER_TYPE. Behaviour shouldn't change at all. A test should confirm that each request still sends the same numeric message ID and that the error args on failure carry that same ID.